Two sync problems hurt the upload and download against the central service. When no medical unit is stored yet, the date used to ask for unit updates comes back empty instead of falling back to the fixed start date, so the first unit download does not ask from the start. Also, when a unit is chosen, the upload of pending family and personal history, and of pending treatments and complications for synced patients, still picks up pending rows from other units. It should take only the chosen unit's patients. Both should behave correctly on a fresh or shared database.

The date lookup runs `select max(cdate(fechaActualizacion))` over CUnidadMedica and accepts the result whenever the DataTable has at least one row. An aggregate always returns exactly one row, so on an empty table that row holds DBNull, and `ToString()` on it gives an empty string. The branch that keeps the fixed default therefore only runs if the query fails or returns nothing, which is not what happens on an empty table. I will add a DBNull check on `dt.Rows[0]["fecha"]` to the existing condition, so an empty table gets the same default as a missing result. I considered using `COALESCE`/`Nz` in the SQL, but that would repeat the default date inside the query text. Guarding the value in C# keeps a single default.

The two pending-upload queries have a precedence problem. The history query's WHERE is `DAntecedentesFam.cveestatus = 1 or DAntecedentesPers.cveestatus = 1`, and when `clue` is not empty a unit condition is appended after it with AND. Because AND binds tighter than OR, that condition only restricts the personal-history branch, and family-history pending rows from any unit get through. The treatment/complication query has the same shape across DTraFarma, DTraNoFarma and DComplicaciones, so only the DComplicaciones branch is filtered. Wrapping each OR group in parentheses makes the appended unit filter apply to every branch. I could instead move the unit filter into the `temp` subquery, but the filter is built later with OleDb parameters, and changing its position would touch the parameter order. Parentheses are the smallest change that keeps the appended text as it is. When `clue` is empty, the parenthesised OR means the same as before, so the unfiltered case does not change.

The comments next to these spots describe the old behaviour, so they need rewriting to say what the code now does. The other sync queries that append a unit filter after a WHERE are probably worth checking for the same OR shape, but I am only fixing these two here.

For tests, I want to pin down three things. On a new database with no units, `obtenerFechaMaxima` returns the fixed start date, which the test expects to be "01/01/2014". With one fully captured, synced patient whose history and treatment rows are pending, `obtenerAntecedentes` and `obtenerInfComplementariaCita` each return one row for that patient's unit. Switching `varGlobales.clue` to a different unit must make both return nothing. That last check fails today on the branches the filter misses.